The prints editor page still refers to photo upload states and resource sizes by their old names: Success, WaitingToUpload and BorderExpanded, and Size128 for the product thumbnail. The rest of the editor pages now use the current naming, such as OnServer, OnStorage, UploadServerProcessing and File128. This page needs to use the same names so that it builds against the shared model. It also needs to keep selecting the right photos when it builds an order, and to put a retried item back into the correct pre-processing state. If it does not, orders could include the wrong prints or leave some out.

In LocalUpdateMpkOrder the page deep-copies the editor state. It then narrows the items with a predicate, filterGoodAndUnchingedPrintFiles, which accepts a photo in Success, WaitingToUpload or BorderExpanded. It also applies a selection filter. The copy is turned into an MpkOrder whose Prints come only from items in WaitingToUpload or Success, and whose ThumbnailUrl asks SessionService.GetLinkAsync for ResourceSize.Size128. Further down, the retry path puts an item back to WaitingToUpload and pushes that state to the display items before server processing runs again. All of these use names that the sibling pages have already dropped. StandardEditorAdvancePage now checks OnServer and asks for File128. The price and count logic on this same page now counts OnServer, UploadServerProcessing and OnStorage. So this method is probably the last place still using the old vocabulary.

I keep the meaning fixed and rename one to one: WaitingToUpload becomes OnStorage, Success becomes OnServer, and BorderExpanded becomes SuccessUploadThumbnail. The broader predicate keeps its three states. The Prints selection keeps its narrower pair, OnStorage and OnServer. That distinction matters. An item whose state is only SuccessUploadThumbnail survives the first filter but should not become a PrintFile, just as BorderExpanded was excluded before. I could merge the two lists into one shared predicate, but that would change which items end up as prints, so I leave them separate.

The retry path needs the same care. It should set both item.Photo.State and the display items to OnStorage, so that whatever picks items up for server processing still finds them. OnStorage is also among the states the price count includes, so a retried item keeps counting while it reprocesses. I still need to check that the processing step that runs after the short delay looks for OnStorage and not some other state. The thumbnail size is a plain rename to File128, matching the advance page.

A test should build an editor with items in each relevant state and check three things. First, Prints holds exactly the OnStorage and OnServer items. Second, SuccessUploadThumbnail items are excluded from Prints even though the first filter accepts them. Third, when CurrentSelectedElements is positive, only the selected items are considered. A second test should trigger a retry and assert that the photo and its display items end in OnStorage.